The king defence's fight screen has no panel for buying magic with the defence's tokens and no list of the attacking side. Without them, a player cannot spend tokens before the waves start or see who is attacking. Both panels need to exist on the fight screen and be reachable, so the king defence can be played from start to finish.

The fight screen's king defence part builds its settlement panels today. It nests the won and failed panels with their buttons and hides them. It never gives defence.mMagicAdditionPanel its MagicAdditionPanel component, and it does nothing with defence.mAttackingSideInfoPanel. Taps on the magic grid's buy button and on mOkbtn probably find no behaviour. The map side is getting its own king defence panel, so the fight side has to match. I follow the pattern that is already here: Add the component and hide the panel until the defence opens it.

MagicAdditionPanel keeps its slots in "mAddNum". I fill six of them through Slots, the same way the map's mDefenseBtn gets three. AttackingSideInfoPanel clones rows from its ItemTemplate, so I deactivate the template to keep it from showing as a stray row. A test should take the king defence from the map through the magic purchase: the item named "Skill power +2" shows, buying it spends the tokens down to "0", and the mOkbtn tap then leads on to the waves.